When a story quest is completed, the HUD quietly adds one journal entry and removes the quest, and the player never sees a message. The player should get an info box showing the quest's completion message. The journal should record both the quest's description and its conclusion. The reward and the quest's removal should wait until the player dismisses the box.

The test for finding the cloth currently expects that after completion the HUD, on its own, drops the quest from `QuestTasks`, credits `descriptor.SkillPoints` to `PooledSkillPoints`, and adds exactly one log entry. I want completion to be acknowledged instead. An info box appears whose text ends with the localized `QuestTasks/STORY_FIND_CLOTH/CompletionMessage`. Only after the player presses OK do the skill points go to the pool and the quest leave the list. The journal then gains two entries, the description and the conclusion. I use `EndsWith` because the box probably puts a heading or the quest name before the message.

The test has to call `DismissInfoBox()` before `RunUntil` on the empty quest list. Otherwise the run waits forever, since removal is now gated on the box. The test should check the box text, the skill points in the pool, and the count of `journalEntries + 2`. It should also keep checking that no exceptions appear after the story level loads. The HUD code that reports completions still needs to be changed to match this order.